Several service handlers in WorkShop_Services copy the "Child" JSON value into a throwaway string variable before deserializing it into a DataTable. Nearby lines already deserialize "Ledger" and other values inline. The handlers should read the same way throughout, with the single-use temporaries gone and no change in behavior.

In this file, two branches do the same thing. Each stores jObj["Child"].ToString() in a local called ch, uses ch only once in JsonConvert.DeserializeObject(ch, typeof(DataTable)), and casts the result to DataTable. Nothing else reads ch. Other handlers show the same habit under different names (str, pr, data, and a var data that is cast on a later line), while in some of them the "Ledger" and labour_table tables right beside these lines are already deserialized inline. The mix of names and styles makes these handlers harder to scan and compare. The clean fix is to pass the ToString() result straight into DeserializeObject and keep the cast on the same line.

Behavior does not change. The same key is read, in the same order, before the "User" and "System" reads, and a missing "Child" key still throws where it did before. I'm keeping childTable and the cast to DataTable exactly as they are, because later code probably depends on that variable. I'm also folding a single-use delstr alias into delete_query where I find one. No new test is needed. Existing calls that post a Child array should still get back the same rows.